Several identifiers across the game code are misspelled: the level property on Game is `currenLevel`, the health-kit preference constant is spelled with "HELTH", and similar slips exist elsewhere. They make the code harder to read and search. They should be spelled correctly throughout, with gameplay and tests behaving exactly as before.

Game exposes the current level as `currenLevel`. It is set by the level-select scripts, read by GameController when it looks up the level dictionary and decides whether to unlock the next level, and seeded from `levelsUnlocked` in MainGame's initializer. The same kind of slip shows up in `PLAYER_PREF_HELTH_KIT_COUNT`, in `InitializeGame_FromPlayerPrefernces`, and in LevelsScript's private `selectedlevel`. I'm renaming each of them everywhere at once, so no old alias stays behind. Every reader and writer has to change together or the build breaks. That includes the test files: these map-and-store tests assert `State.currenLevel` after tapping a level, and the level tests read the health-kit pref.

One thing to check: the constant's string value is what is actually stored in PlayerPrefs. I'll keep that key string as it is, so existing saved counts still load. The callers of the renamed initializer also still need a look. The tests themselves need no new assertions. They only have to keep proving that picking Level1 or Level3 sets the current level to 1 or 3, and that the health-kit count still decrements.